Adding a client whose razão social is shorter than three characters fails, because building the short name and matrix name from the first three letters throws. Such clients should be saved, with the short name taking whatever letters exist plus the padded client id.

Right now both the insert path and the later update that sets clienteNomeAbreviado and clienteNomeMatriz build each value from clienteRazaoSocial.Substring(0, 3) followed by clienteId padded to nine digits. For a name like "Jo", Substring throws ArgumentOutOfRangeException, so IncluirCliente fails and the client never gets its derived names. The fix is to cap the length at the name's actual length with Math.Min(3, Length). That keeps the existing format for normal names rather than padding the prefix or inventing a fallback. There are four places that build these strings, and all of them need the same cap. A null name would still fail, but that is a separate concern.

The test should insert a client built from Dados.ClienteErp with razão social "Jo" and assert that IncluirCliente returns true. It should also read clienteNomeAbreviado back and check it equals "Jo" plus the id padded to nine digits.